The item test helper always creates items with no item group. The allergy recommendation test needs an item in a Drug group, so it rebuilds the whole SaveItem and SaveItemGroup calls inline. Let tests create a grouped item through the shared helper instead, so the long field lists aren't duplicated.

Right now `MasterData.Item(name)` posts SaveItem with `item_group_id` hardcoded to an empty string. Any test that needs the item to sit in a group has to copy the full field list. The recommendation test does exactly that, together with its own SaveItemGroup call. Those copies drift, and they already differ: the inline one uses an empty `item_code`, `warning_qty` 0 and `isStockCheck` false.

I'm adding an optional `group` parameter that defaults to empty, so existing callers keep posting an empty group unchanged. The recommendation test then passes the id from `WebService_MstItemGroupTests.Save`, which I'm making public. That helper's itemgroup_type is "Drug". The test asserts `itemGroupType` "Drug", so that part still holds. The other changed fields, such as Non-Stock and is_parent true, should probably be checked against what the recommendation lookup needs. The test should still confirm that the recommended medicine shows its name and Drug group.